In the spectra list, deleting a row that is not the selected one can leave the grid and the panels disagreeing. With three spectra open, if I make the middle one active and then press the first row's delete button, the histogram makes the last remaining spectrum active. But the grid keeps its old selection, the properties panel does not follow, and the other row's visibility eye stays disabled. After any delete, the selected row, the properties panel and the eye buttons should all match the active spectrum, on .NET and on Mono.

The delete path loops over the grid rows. For each row it reads the spectrum from the name cell. If that spectrum is the selected one and more than one spectrum exists, it sets newSelectedIndex to the count minus two, which is the last row that will remain. The same pass finds the row whose spectrum equals Histogram.spectrumObjects[index] and then breaks. So the selected-spectrum check only ever sees rows at or before the deleted one. When the selected row sits after the deleted row, the loop stops first and newSelectedIndex is never set. Yet the histogram still makes the last spectrum active, so the grid selection and the panels point at different spectra. I'll drop the break so the scan covers every row. Only one row should match the deleted spectrum, so rowIndex still ends up on that row. I'll also rewrite the comment, since it currently describes the early stop as intended.

The second half is Mono. There, CellClick is raised inside the mouse-down, before the grid has selected the clicked row. SpectListCellClick therefore reads the old selection when it works out which spectrum to act on. Row clicks should run once the mouse-down has finished, so I'll post the handler through BeginInvoke. On .NET the handler then just runs a moment later. Header clicks already go through ColumnHeaderMouseClick and can stay synchronous.

A test should drive the grid the way a mouse does: a mouse-down and mouse-up on the middle row's name cell, then on the first row's delete cell. It should pump messages so the deferred handler runs before the confirmation is answered. It should then check that two spectra remain, that the single selected row holds the active spectrum, that the properties panel shows that spectrum's file name, and that exactly one row's visibility eye is enabled.